The Settings component no longer builds against the current choice types and no longer registers its Summary output the way the other components do. It must build again so the plug-in loads, and every component can be placed, solved and drawn with nothing wired.

Right now the extra-setting dropdowns build each InputChoice with ChoiceSource.Value and the named arguments AllowsNoInput, Continuous and CaptureCurrent. The shared choice code now treats a list that never changes as ChoiceSource.Fixed; InputLists uses it to decide which lists get no refresh entry. The InputChoice record probably takes Numeric, Many and OnAdd now. A setting's values come from the catalog entry and stay put, so Fixed is the right source. That also keeps a pointless "Refresh" item off the menu, which a live source such as Views or Engines would add. Each choice picks one label and value, not a number, so Numeric, Many and OnAdd all stay false. The start value still comes from values[s.StartIndex()].

The Summary output is still registered without an access argument. I pass GH_ParamAccess.item explicitly, as ProjectComponent now does for its text outputs. That output holds one summary text. The component test that loads the .gha and places every Prilalor component with no input should pin this down. It expects no loading errors and that each component solves and draws. I still need to check that other callers of InputChoice use the new argument names.